An admin whose department code matches no listed department cannot open the layer visibility setting dialog cleanly. Loading the dialog's model list dereferences a user record that was never set, so it fails instead of showing. The dialog should open with an empty model list, and closing it should return false without error.

When the dialog loads, GetAllDepartment fills m_DepartCol. Then GetUserIndex looks up m_SelectUserID. If the user sits in no department, that method returns early and leaves m_SrcOperUserInfo null. The model-list setup still reads m_SrcOperUserInfo.ModelInfoArray after tagging the lvwModelInfo columns, and that throws. The early return in the user lookup already plans for the null case, so the cleanest fix is for the list setup to stop at the same point when the source user is null. Making up a dummy user info object would hide the condition and could leak into later edits through the shared ArrayList. I also need to update the comment near GetUserIndex to say the model list stays empty.

The test sets up a department code 'JTKM001' that is listed nowhere the admin sees. It points the admin's DepartmentLoginInfo at it, opens the dialog, and checks that lvwModelInfo has zero items. It also checks that ManLayerVisibleSetting returns false after closing. The finally block has to restore 'JTKM01' and delete the inserted row, so other tests sharing the database are not affected.